The public static property on App holding the extra bytes needed after an out-of-space static-data download is spelled "DiskAdditonalSpaceRequired", and its doc comment repeats the typo. Please correct the spelling everywhere it is used so the name reads properly and is easy to search for.

App stores the shortfall in a public static auto-property, DiskAdditonalSpaceRequired, with a private setter. OutOfSpace(long size) sets it along with OutOfSpaceReported. The IsOutOfSpace summary names it as the byte count the login screen shows, and LoginScreenSet reads it when it builds the "login_ui__insufficient_space" popup. The problem is only the misspelled name. Behaviour is fine, but the typo makes the member hard to find and it spreads to every caller.

I am renaming the property outright instead of keeping the old name as an obsolete alias. It only exists for this out-of-space flow, and an alias would keep the typo alive. The rename has to cover the doc comment, the assignment in OutOfSpace, and the read in LoginScreenSet. Other references in the project, such as serialized or reflection-based uses, still need a search before I commit to the rename. No behaviour changes, so the compiler catching every stale reference is the check that matters. No new test is needed.